The poker table pays and scores wrongly in several ways. When only one score is left, a folded or bust seat with the same total also takes the pot. Queens outrank Kings. A rank that matches two community cards is doubled only once. Cards dealt in the same tick can come out identical. The seat-animation helpers lose the scene handle and pass the dictionary and animation to the entity native in the wrong order. I want a single payout to the seat still in, normal face-card order, a doubling for every community match, independent random draws, and working sync scenes.

The one-score-left branch finds the winner by value. It checks each seat's total against MaxValue in separate if statements and never looks at the bust or skip flags. So a seat that folded or busted with the same total as the last active seat is paid the full pot as well. The seat that is still in is the one that should win. Adding !AIn_Bust && !AIn_SkipTurn, and the matching Player flags, to each check keeps the existing structure and gives exactly that. I keep these as independent ifs, not an else-chain. Here only one seat can pass the new guard, so the ordering question from the showdown path does not come up. That showdown comparison probably needs the same flag checks plus an else-chain so a tie pays once, and it should be updated with this.

Scoring has two bugs. The rank tables give queen 13 and king 12, which inverts the face cards. I swap the values in all four places: the three per-card blocks in the player total and the single-card block further down. The ace checks come after the face cards and stay where they are. The second bug is community doubling. Each comparison uses PlayerCardN, which an earlier community card may already have doubled. That has two effects. A second matching community card of the same rank no longer matches, so a 5 with two community 5s gives 10 instead of 20. And a 5 doubled to 10 could wrongly match a community 10. Comparing against GetCardTotal(CardN) uses the card's own rank every time, which fixes both cases. I need to check that GetCardTotal and the community values come from the same rank mapping, including the new king and queen values. Otherwise the matches will silently stop lining up.

Randomness comes from a fresh new Random() in the fold decisions, the enter and exit animation pickers, and GetRandomCardPlayer. Under .NET Framework that seed comes from the clock, so several seats or cards handled in one tick draw the same sequence. A shared static Random would also fix this, but it changes the shape of every method and raises questions about reuse across calls. Seeding each instance from Guid.NewGuid().GetHashCode() is a local, one-line change at each site, and it gives unrelated seeds within the same tick. The dealer deck method in the other file gets the same treatment.

The sync-scene helpers take SyncScene by value, so the caller never sees the handle that NETWORK_CREATE_SYNCHRONISED_SCENE returns. Making it a ref parameter lets callers keep and later query or stop the scene. Every call site in the project then has to pass ref to a field, and I still need to go through them. The entity native also receives anim then dict, the reverse of the ped call, so I put them in dict-then-anim order in all four variants. The reverse variant passes its blend-out speed as an int 16. I make it 16f to match the other float arguments.

Edge cases: the branch still does not set the stage when no active seat matches. Dropping the broad match could leave a hand unsettled if ScoreList ever holds a score from a folded seat, which I should keep in mind. Ties between two active seats cannot happen there because only one score remains.

Tests should cover several things. A folded seat with a total equal to the winner's is not paid, and a tie pays the pot once. A King-and-Queen hand scores with king above queen. The 5-2-3 hand with two community 5s now gives 120 instead of 60. And the enter animation's NETWORK_ADD_PED_TO_SYNCHRONISED_SCENE call uses the scene handle the script stored, such as Scene2, which shows the ref handle reaches the caller.